The document rendering code that builds the per-page info header tables and the detail tables is hard to read. Several local names are misspelled or say the wrong thing: a style variable is spelled "cellStype", a block list is spelled "blcoks2", a row group is called "rightCol", and the detail table and its columns use names like "table2", "quasaliaTable1" and "tab". There is also a cast that does nothing. I want the names cleaned up so each says what it holds, with rendered output unchanged, so the next person changing this method can follow it without guessing.

The method reads the document's DataContext and pulls the "BorderedCell" and "BorderedTable" styles from the resources. It finds the "pagesection" Section and walks its blocks twice. The first pass collects every QuasaliaInfo block, along with the block that follows it. Those QuasaliaInfo blocks become Tables with bordered cells, and the following blocks are reinserted before the new tables. The second pass collects every QuasaliaTable and the block before it. For each one it builds a Table from a collection property found by reflection: columns, a header row, then data rows. The QuasaliaTable elements are then removed from the section. The logic works. The problem is that the names hide it.

The worst case is "quasaliaInfo". It sounds like it holds the info elements, but it holds the NextBlock of each QuasaliaInfo, while "quasaliaElements" holds the info blocks. A reader can easily mix the two up in the later loop that inserts blocks before "tabs[ii]". I'll rename it to "nextQuasaliaInfoElements" so the name matches what the list holds.

"rightCol" is a TableRowGroup, not a column, so it becomes "rowGroup". "cellStype" is a typo and becomes "cellStyle" everywhere: the header cells and the data cells. "blcoks2" becomes "blocks". In the detail-table loop, "table2" becomes "table", the loop variable "quasaliaTable1" becomes "quasaliaTabElement" to match the list it walks, and the TableColumn "tab" becomes "tabCol". That last one matches the name already used for the column variable in the info-table section above.

The "all[n] as Block" cast goes away. The list comes from section.Blocks.ToList(), so its elements are already Block. The cast only suggests a null case that can't happen.

I'm only renaming locals and loop variables inside this one method. Nothing here is a public member or serialized name, so no other file needs to change. Scoping needs care. "tabCol" is already declared in the info-table part, but in a separate loop body earlier in the method. I still need to check that no enclosing scope declares a "tabCol" that would clash with the new one in the detail-table foreach. The same goes for "table", which must not collide with any other local called "table" in scope. "blocks" must not shadow anything either, and "all" stays as it is. The second loop that removes the QuasaliaTable elements reuses "quasaliaTabElement" as its loop variable. That is legal because the first foreach's variable is already out of scope. Every use of a renamed variable has to change together, including the later foreach over the next-info list and the tables.Add call. Otherwise the build breaks, which at least would be caught right away.

Behaviour should be identical, so a test should lock down the current output. Render a document with two QuasaliaInfo blocks and two QuasaliaTable blocks. Then check the order of blocks in the section and the number of rows and columns in each generated table. Also check that every header cell and data cell carries the "BorderedCell" style and every generated table carries "BorderedTable". A compile-and-compare check against a rendering made before the change would be enough.